The code that decides whether a function-block table is read from its original file still tests the old tree-node kinds, such as CH_FunctionBlockOrg and FunctionBlockOrgCTRL. The tree now uses the per-table kinds: Bahn, Dec, Bav, Fwd, Bwd and Ipo function-block tables. Opening any of these six tables should again take the original file name. The file should also build cleanly against the current model.

Right now the check before `getOriginalFileName(pattern)` compares `nodeEntry` against six older entries: the CH_ and plain FunctionBlockOrg, FunctionBlockOrgCTRL and FunctionBlockCTRLPTP. Only when one of them matches does the code set `original_filename` and `IsOriginalFile = true`. Elsewhere the tree's node entries are named per table. The main form's switch already lists `BahnFktBlockTable`, `IpoFktBlockTable`, `DecFktBlockTable` and `BavFktBlockTable`, and `FktBlockTable` is being renamed to `BahnFktBlockTable`. So the old names probably no longer match, or no longer exist, and the original-file branch is never taken. I will replace the six old kinds with the six table kinds: Bahn, Dec, Bav, Fwd, Bwd and Ipo. I will not add aliases to the enum, because two names for the same node kind would only blur which kind the tree actually creates.

The `using Diagdata.LogViewSettings.ColConfig` line is probably stale, and I will drop it. I still need to check that nothing in this file depends on that namespace. Other node kinds must keep skipping this branch, and `plc_block_no` stays at 1. I also still have to search the project for leftover references to the old entry names. A test should open each of the six tables and check that `IsOriginalFile` becomes true and the name comes from `getOriginalFileName`. It should also check that a node of any other kind leaves `IsOriginalFile` false.